Arena_battle still checks for NPC characters through FTCharacterType.NPC. The other battle and UI code now reads character kinds from one shared CharacterType enum, so the arena is left on the old name. The arena's rival detection and HP/MP refresh should use the shared enum too, so the codebase has one character-type vocabulary and builds consistently.

Three places in Arena_battle compare a character's type against FTCharacterType.NPC. Two are the HP and MP change handlers, which refresh the rival's panel only for NPC characters that are not FTPlayerLocal.Instance(). The third is onRoleCreate, where an NPC becomes temp_character after the local-player check. Other battles such as UnionFightBattle and UnionCenterFightBattle, and the UnionFight_Detail UI, are moving from scattered enums (CHARACTER_TYPE, TYPE, RoleType) to a single CharacterType with members like CT_Player and CT_Monster. The arena file just needs the same rename, to CharacterType.CT_Npc.

I keep the logic exactly as it is: the same comparisons, the same exclusion of the local player, the same branch order in onRoleCreate. I still need to confirm that CharacterType.CT_Npc means what FTCharacterType.NPC meant, so the rival is still picked up. A test should create an NPC rival in the arena and check that its HP/MP panel updates and that temp_character gets set.